The capsule component wrapper no longer builds against the current function-parameter types. Its four size getters (scaled and unscaled capsule size, each with and without the hemisphere) wrap their out floats for ProcessEvent in a way that the typed pointer wrapper probably no longer accepts. I want these getters to compile again and to behave as before: each passes two float out-values to the engine in signature order, radius first, and the engine writes the results straight into the caller's variables. Other generated wrappers are being brought in line with the same parameter API.

Each of the four getters (GetScaledCapsuleSize, GetScaledCapsuleSize_WithoutHemisphere, GetUnscaledCapsuleSize, GetUnscaledCapsuleSize_WithoutHemisphere) builds a List<IFunctionParam> of two FunctionParam.FloatParam entries. Each entry is made from a target-typed new(...) around Unsafe.AsPointer(ref Out...), so the engine writes directly into the caller's ref/out floats. Unsafe.AsPointer returns void*. The list is then passed to Inner.ProcessEvent under the engine function name.

The cause is probably that the pointer wrapper FloatParam takes, likely Ptr<float>, now has only a constructor taking a typed float*, with no void* overload. C# does not convert void* to float* implicitly, so the target-typed new finds no matching constructor. The other wrappers being updated point the same way: the `direct:` argument name is being dropped and Ptr.New calls are becoming explicit new Ptr<nint> and new Ptr<byte>, which suggests the pointer type is now given explicitly everywhere.

The smallest fix is to cast each Unsafe.AsPointer result to float* inside the existing new(...). This keeps the target-typed construction and the current shape of the code. I could write new Ptr<float>(...) in full as the culling field code does, or take the address of a local copy. The local copy would break the design, because the engine would then write into a temporary and not into the caller's variable. The cast adds no copy, and the refs stay valid because the calls are synchronous. Order matters: radius must come first in all four methods to match the engine signature, as the existing comment notes, and the cast leaves that order alone.

Other generated wrappers that still pass void* into typed pointer constructors probably need the same cast; a search for Unsafe.AsPointer next to FunctionParam constructors should find them. A test should mainly confirm that the project compiles. At runtime, a capsule with a known radius and half-height should return those values from the scaled and unscaled getters, with the without-hemisphere variants returning the radius and the reduced half-height. Swapped values would show the parameters landing in the wrong order.